The first parameter of `LauncherUINoticePage.ErrorMessage` is named `i`. That says nothing about its meaning, so callers passing it by name read as `i : 4`, which tells a reader nothing. The parameter should carry a descriptive name that shows it selects the kind of error being reported. Behaviour stays the same.

`ErrorMessage(int i, string text = null)` first calls `StartShow(false)`. It then branches on `i`. A value of 0 shows `strNetUpdateError`, 1 shows `strRegistrationCheckError`, and 2 shows `strInstallCheckError`. Anything else goes to the else branch, which probably uses `text`. The comment above the method already calls this an error type, listing INSTALL_NETERROR 0, INSTALL_REGIST_ERROR 1 and INSTALL_FLASH_ERROR 2. So I am renaming the parameter to `errorType` to match that comment. I am not introducing an enum, because that would touch every caller's values and not just its naming.

In C#, a parameter rename breaks any call site that uses a named argument. The two calls in `PackageManager` pass `i : 4` with a `text` message, and those must become `errorType : 4`. I still need to search for other named uses of `i:` on this method. Positional callers are unaffected. A compile of the project is the main check. A quick test could confirm that type 4 still shows the supplied text.